Unit kills in combat earn no objective today. The post-game summary counts "UNITS KILLED" and deaths from each player's Destroy objectives, so those tallies never move. A player who destroys an enemy unit should earn Destroy, and that holds when return fire kills the attacker too. Knocking down a wall is not a unit kill and should earn nothing.

Today ApplyCombatResults removes a dead defender or attacker and adds the kill earnings. It never calls TriggerGameObjective, so ObjectivesEarned never holds Destroy. The UI counts team kills and enemy kills from exactly that objective, so both tallies read zero. The natural place to fix this is the point where each removal happens. When the defender dies, I credit turnBuilder.CurrentPlayer, but only if the defender's Owner is turnBuilder.OtherPlayer. That check leaves walls out, since they are killable but are not enemy units and should pay only their money and power. When return fire kills the attacker, I credit result.Defender.Owner. An air strike has a null attacker, so that branch stays skipped as it is now. I need the Objectives namespace import, and the doc comment should say what earns Destroy.

Tests should check several cases. A normal kill leaves exactly Destroy for player 0. A kill followed by a city capture gives Destroy, then CaptureCities, in that order. A one-hp tank dying to return fire credits player 1 and leaves player 0's list null. Destroying a wall still leaves player 0's objectives null.